TextWidthLimiter only stores a width value and never enforces it. On the built-in font fallback, a label whose line is longer than the tk2d word-wrap width overflows its area. Labels should shrink to fit that width and return to their normal size once the text fits again.

Right now the component only holds the public myWidth field, which carries tk2d's word-wrap width in font units, with 0 meaning no limit. Nothing reads it, so on the fallback path a TextMesh shows long lines at full size and they spill out. I want the same GameObject's TextMesh to scale down its characterSize when the widest line is too wide. I'll grab the TextMesh lazily and save its starting characterSize as the base. Each LateUpdate I compare the text with the last text I saw, so nothing is recomputed while the text stays the same. Lines are split on '\n', and I treat a character as about half an em, so the width estimate is the longest line's length times fontSize times .5.

If myWidth is above zero and the estimate goes over it, characterSize becomes base × myWidth / width. Otherwise it goes back to the base size, so text that shrinks restores the full size. A test should check that a long line gets scaled, that a short one or myWidth 0 leaves the size alone, and that text equal to the previous value is skipped. Whether a TextMesh is always present is worth a look.